Parsing a 12-hour time such as "12:30 AM" with DTime.PM_AMTimeFrom returns half past noon instead of half past midnight, so midnight-hour times come out twelve hours late. "12 AM" should map to hour 0, "12 PM" should stay 12, and the method's doc comment should describe this correctly.

PM_AMTimeFrom adds 12 to any PM hour other than 12 and then applies hours %= 24. The doc comment says the modulo is what turns 12 AM into 0, but it cannot do that. For "12:30 AM" the hour is 12, the PM branch is skipped, and 12 % 24 is still 12, so the result is 12:30. The modulo only matters for hours of 24 or more, which is not the midnight case at all.

I'll replace the modulo with an explicit branch. When the hour is 12 and the marker is "AM", the hour becomes 0. The PM rule stays as it is. This states the intent directly instead of relying on arithmetic that never fires. I'll fix the doc comment to match, and leave the colon and marker fallback to TimeSpan.Zero untouched. The existing test already has "12:30 PM" giving 12:30. I'll add "12:30 AM" giving 0:30 next to it, so both noon and midnight are pinned down.